In DistanceRewards, the clamped index of the next distance reward is worked out twice in a row: once for the remaining distance and once for the "m GOAL" label. Tidy this so both read one shared value, with no change in behaviour, making the code easier to read and safer to edit.

The update code first advances whatRewardAreWeAboutToClaim, then clamps it with System.Math.Min against lengthReward.Length - 1. It does this in two places: once to compute distanceLeft from lengthReward[...].x minus stats.metersRight, and again to build the goal string shown in secondWorldDistanceCounter when cBeh.jumpStage is 5. Both expressions are identical. The risk is that someone edits one and not the other, and then the label and the remaining distance point at different rewards.

I'll compute the clamped index once into a local and index lengthReward with it in both places. A local is enough. A field or helper method would add surface for a value that only matters within this block. Behaviour stays the same: the clamp still caps at the last reward once every reward is claimed. An empty lengthReward would still fail as it does now. A check should confirm that the distance and the label still refer to the same reward, including after the final one.